The inactive-groups report for Exchange distribution groups lists the wrong groups. An active group gets one row per received message, and the report keeps any row older than the cutoff, so busy groups still show up because of their old messages. Groups with no traced mail at all never appear, even though they are the most inactive of all. The message trace dates are also formatted using the machine's culture, which can break on non-US locales. The report should list each group at most once, judged by its most recent message. It should include groups with no traced mail, and it should work the same regardless of regional settings.

Right now the trace loop adds one row to objData1 per received message for each group, so a group can have many rows. The final LINQ query keeps every row where pastDate >= (DateTime?)row["Last Accessed Date"]. A group that got mail yesterday and also months ago still passes through its old rows, which is the opposite of what an inactivity report wants. A null date makes the comparison null, so groups with no traced mail are silently dropped. The comments in the trace block and above the query describe this behaviour, and I have to correct them as well.

My plan is to work out each group's latest row first. I group by the "Identity" column, order each group by Field<DateTime?>("Last Accessed Date") descending, and take the first row. I keep those rows in a HashSet<DataRow> and have the query require membership in it. A null date sorts after any real date in a descending nullable order, so the latest row of a group with real dates is a dated one. The query then keeps the row if its date is null or is on or before pastDate. Switching to Field<DateTime?> also stops the cast from throwing on DBNull. I prefer this to tightening the where clause alone, because a per-row filter can't tell when a newer sibling row exists. I still need to check that no-mail groups really get a row with a null date and a filled Identity, and that the identity column really is named "Identity".

For the dates, the StartDate and EndDate parameters currently use bare ToString(). I'll format them with "MM/dd/yyyy HH:mm:ss" under InvariantCulture. previousData will go through Convert.ToDateTime with InvariantCulture, which probably assumes it is stored in an invariant-parseable form, so I need to check that. A test should use one group with both an old and a recent message (excluded), one with only old messages (listed once), one with no mail (included), and should run under a non-US culture.